The bonus box pick is biased toward the first pickup type. The roll runs one value past the summed weights, so the first entry gets one extra chance beyond its weight. A type whose weight is 0 can also still be picked, at least when it comes first. Each pickup should be chosen in exact proportion to its configured weight, and a weight of 0 should mean that type never appears.

Right now _SelectRandomPickup sums ParseManager.BonusSelectionWeight and then rolls UnityEngine.Random.Range(0, weightTotal+1). The int overload excludes the max, so the roll covers 0..weightTotal inclusive, which is weightTotal+1 outcomes. The roll is also stored in a float. The loop then returns the first entry where randWeight <= weightCounter. With weights 2,1,1, the first entry gets 0, 1 and 2, three of five outcomes instead of half. A leading zero weight still catches a roll of 0, because 0 <= 0 holds. The doc comment even describes this skew as if it were intended.

The fix is to use the half-open form throughout. I roll an int with Range(0, weightTotal), giving 0..weightTotal-1, and compare with a strict <. Each entry then owns exactly its weight's worth of values, and a zero-weight entry owns none. I am not just subtracting one from the roll, because a leading zero weight would still be reachable. The fallback path to Pickups.None can now only happen when every weight is 0: Range(0,0) returns 0 and no comparison passes. That still logs the error, which is reasonable. I'll update both comments to match. A test should pin down the picks for weights like 2,1,1 across every roll value, check that a zero-weight entry is never chosen, and check that all-zero weights return None.